In the tutorial scene, the two loadout tooltips on the weapon select screen are built like indicator objects and forced visible as the scene is set up. They should be plain objects under the loadout canvas, with their visibility left to the weapon select logic.

Right now the scene builder makes weaponSelect.Tooltips from two Indicator("Tooltip1"/"Tooltip2", loadoutCanvas) calls and then loops over them calling SetActive(true). So the tooltips are probably shaped like indicators, with whatever that helper adds, and they are switched on before weaponSelect ever decides whether to show them. Tooltips are not indicators, and forcing them active in setup makes the scene, not weaponSelect, decide what shows first.

I'll build them with the Child helper instead, parented to loadoutCanvas at Vector3.zero, which matches how other plain sub-objects seem to be made, and drop the forced activation loop. Whether Child returns an active or inactive object still needs a look, and so does whether weaponSelect sets tooltip visibility itself before it first needs them. The names Tooltip1 and Tooltip2 and the array order stay the same, so index-based access in weaponSelect is unaffected. A test should check that both tooltips exist under loadoutCanvas at the local origin and that their visibility follows weaponSelect rather than the scene setup.